The private static field in ResourcesManager that holds the GltfCommunicator reference is named in a way that breaks the class's usual lower-camel naming for private statics. Rename it so it reads consistently and is easier to search for. Behavior must not change.

ResourcesManager holds its GltfCommunicator in a private static field called Gltfinstance. The field is assigned when the manager's GameObject is set up, right after the BackendCommunicator is added, and a getter property returns it. Its casing is odd. It starts with a capital like a type or property, unlike the neighbouring static field instance. I want lower camel case with a capital I, gltfInstance, so the name reads as one field name and stands apart from the GltfCommunicator type.

The field is private, so only three places in this class refer to it: the declaration, the assignment in the setup path, and the return in the property getter. All three get renamed together. No code outside the class can see it. The public property name stays the same, so callers are not affected. I am leaving BCinstance alone for now to keep this rename small. There is nothing to test beyond the project compiling and the getter still returning the GltfCommunicator component it added.